The ad and preferences code in this file carries clutter that makes it harder to read: casts to the view type that `_bannerad` already has, a temporary that only holds the literal `false` for `adClik`, and a local `izz0` that is computed and never used. We want this code tidied so that it says only what it does, as part of a wider cleanup across the project. Behaviour must stay exactly as it is: banner placement, detaching and preference loading should not change.

Right now, before moving the banner, the code casts `_bannerad` to `Android.Views.View` to read its `Parent`. It then casts it to `Android.Views.View` a second time before casting that parent to `Android.Widget.LinearLayout` and calling `RemoveView`. This appears in three places. `_bannerad` is probably already a view subclass, since it is passed straight to `RemoveView` and `IndexOfChild` without a cast. If so, the inner cast does nothing and can go. The cast of the parent to `LinearLayout` does real work, so it stays. In the load path, `valueDefault` exists only to pass `false` to `GetBoolean("adClik", ...)`. In the `IsLoading == false` branch, `izz0` is assigned from `linearLayout.IndexOfChild(_bannerad)` and never read.

I'm making the smallest edits that remove the noise and leave the detach-and-reattach flow as it is. I'm not restructuring the banner handling into a helper, even though the same detach block appears three times. That would be a separate change with its own risk, and the point here is readability with identical behaviour. The other files are getting the same kind of cleanup: dropping redundant casts and temporaries.

There is one subtle edge case. Dropping `izz0` also drops a call on `linearLayout`. That call would have thrown if `linearLayout` were null at that point. I need to look at whether that branch can ever be reached with a null layout. If it can, the change quietly alters behaviour and I should guard for it explicitly. The cast of the parent to `LinearLayout` still assumes the banner's parent is a `LinearLayout`, just as before.

A test should pin down three things. The banner ends up with exactly one parent, the target layout. Switching containers still detaches it from the old one. `adClik` still reads as false when the preference is absent.